Server types are named inconsistently across the solution. One place checks a "SQL" or "MongoDb" member, another uses a separate ServerTypes enum, and others use yet more type-enum models, so the same database kind goes by different names. Readers can't easily tell which value is meant, and mistakes creep in when one list changes and the others don't. I want every check that compares a connection's ServerType to use one shared set of names. Which sources and destinations show the data-integrity and fast-export options should stay the same.

In this view model, IsVisibleDataIntegrity is true only for a main query whose MongoDBConnectionInfo.ServerType is SQL Server, MongoDB, MySQL or Oracle. CheckVisibleFastExport is true only when SQLConnectionInfo is set and its type is MongoDB or Oracle. Both compare the stored integer with ServerTypeEnum, through members spelled SQL and MongoDb. Elsewhere the same kinds are written SQLServer and MongoDB, which is the spelling the report services and sync service are moving to. So the members in this shared enum become SQLServer and MongoDB, and every reference here has to follow.

I could keep the old spellings as aliases so nothing breaks. That would leave two names for one value, which is the confusion I'm removing, so I'm renaming the references instead. What matters is that the integer values don't move. ServerType is stored as an int on the connection info, which is probably saved with the query settings, so I still need to check that the enum's values are unchanged. The using for SQLServer2MongoDb.Interfaces looks unused in this file, and it goes away in the other view model too. I'll drop it, but first I'll confirm nothing here still resolves through that namespace. I also need to search the rest of the project for leftover uses of the old member names and the older enum types.

A test should check the visibility rules by value. Data integrity should show for a main query with a SQL Server, MongoDB, MySQL or Oracle destination, and stay hidden for CSV, Excel or API and for a query that is not the main one. Fast export should be true only for a MongoDB or Oracle source, and false when SQLConnectionInfo is null.